Clicking "启动服务" with a bad port in the port box, such as text that is not a number, still switches the button to "停止服务" and locks the box, although no server is running. The user should get an error message instead, and the form should stay stopped so the port can be corrected.

Right now the start branch of the button handler changes the UI first. It sets btnStart.Text to "停止服务" and makes txtServerPort read-only. Only after that does it run Convert.ToInt32 on the port text and call CSocketServer.InitEvent. If either of those throws, the exception escapes the handler, and the form already claims the server is running. Probably InitEvent can also fail on a port that is out of range or already in use. A TryParse check would catch only text that is not a number. So I'll wrap both the conversion and InitEvent in a try/catch, show the message in an "Error" box and return. The text change, the read-only flag and CSystemParam.Config_SystemParam_Write then run only after a successful start. This matches the catch-and-MessageBox style of the config form's save handler.

A test should build FrmMain without showing it, so that its Shown handler starts nothing. It should set the button to "启动服务" and the port to "abc". A hidden button's PerformClick does nothing, so the test raises the click through OnClick. It should then dismiss the Error box and check that the button text is still "启动服务".